Typing a file-type mask such as "*.cs" into the types box of the search criteria puts every partial value into the recent types list: "*", "*.", "*.c", and so on. Only the finished mask should become recent, once the user leaves the box, so the list stays useful rather than filling with fragments.

The types box's TextChanged handling ends in code that compares the new pattern with _data.SearchData.FileTypePattern. When they differ, it stores the pattern, calls RecentOrFavsAddItem for ListType.Types and raises Modified. Because this runs on every keystroke, each prefix of a typed mask is added as a recent item. Storing the pattern and raising Modified on each change is still right, since the search data should track the box. Only the recent-list entry is premature.

I'll skip the recent-list call while txtItem has focus and add the text in a Validated handler instead, so a typed mask is recorded once, when focus leaves the box. Values set from code while the box isn't focused, such as a pick from the list, still become recent at once. I prefer this to checking keystrokes in KeyDown, which wouldn't catch paste and would need the same hook regardless. The folders control has the same problem and gets the same fix. A test should focus each box, type a value one character at a time and call ValidateChildren. It should then check that the full value is first in the recent list and that its shorter prefix, such as "*.c", is absent.